Some of this survivor's skills get the wrong defaults from the shared skill binding. Skills in slots 2 to 4 should default to agile and should not count as combat skills. No skill should be treated as explosive, and the native proc baseline should be 1. Players get wrong behaviour until the defaults match how the skills actually work.

Right now the binding for this survivor only passes a cooldown override: 6 seconds for index 5 and above, and null for the rest. Everything else in skill.Bind falls back to its generic defaults. Those defaults probably don't fit here. Indices 2 to 4 are the movement and utility-style skills, which should be usable while sprinting and shouldn't mark the player as in combat. The generic explosive default is also wrong, even for index 4. That skill reads blastAttackDamageCoefficient, but its blast shouldn't be classed as explosive.

I'll keep the per-index style that the cooldown already uses. changedAgile becomes true and changedCombat becomes false, but only when i is between 2 and 4 inclusive. Other indices get null so they keep the default. explosive is false and nativeProc is 1 for every skill. I'm not adding special cases in each slot's body, because Bind is where other survivors set these same flags too.

A test should check several things. Indices 2, 3 and 4 get agile on and combat off. Indices 0, 1 and 5+ keep the default agile and combat values. Index 5+ still gets the 6-second cooldown. No slot is explosive.